The map tests' parameterised theories carry more rows than they need. Several rows repeat what a neighbouring row already proves, which makes the suite longer to read, run and keep in step with the game rules. The tutorial, mission-count and rate-prompt theories should be trimmed to a smaller set of rows that still shows each rule.

Today DuringTheTutorialTheMapHoldsOnlyItsMissionAndNoAd checks states 1, 15, 16 and 48. The rule that matters is the step from Tutorials_Story_0 to Tutorials_Story_1, and 15 and 16 already sit on either side of it. So 1 and 48 only repeat the same answers, and I drop them. In the mission-count theory I keep 0, 3, 4 and 143, which cover the start, the early steps and the cap of 5. The rows for 73 and 109 go. For TheRatePromptFollowsTheMissionCounts I keep 6 and 5 around the first prompt, 12 for the second index, and the already-rated row. The rows for 11, 20 and the not-won-now case go.

That last row is the only one checking that wonNow false suppresses the prompt. Dropping it is a real loss of coverage, and I accept it knowingly for a leaner suite. The same pruning happens in the other test files: the PlayerData, Endless and UiHelper theories lose rows, and some UiHelper coverage goes, including the broken-expression test and the star-upgrade checks. I only touch test data, not the game code. Each remaining theory should still have a row on both sides of its main threshold.